The menu item detail view creates a new texture every time it shows an item's loaded image, and the old textures are never released. Browsing many items slowly leaks texture memory. The view should reuse its image storage, so memory stays flat however many items are viewed.

Right now, whenever `menuItem.ImageLoaded` is true, the layout allocates a fresh 64x64 `Texture2D` with `MGUI.TextureFormat`. It decodes `ImageData` into it with `LoadImage` and assigns it to `imgItem.mainTexture`, falling back to `defaultImg` if decoding fails. Unity textures are native objects, and dropping the reference does not free them, so every refresh of this detail view that shows a loaded image leaves an orphan behind. The simplest fix is to keep one texture per layout instance in a private field. I create it lazily the first time it is needed and hand it to `LoadImage` on every refresh after that. Because `LoadImage` resizes the texture to fit the decoded image, reuse works across images of different sizes.

I prefer this to destroying the previous texture before making a new one. With that approach I would have to track which texture is live and make sure I never destroy `defaultImg`. An edge case comes with reuse: if decoding fails, the shared texture may be left in an odd state. It is not displayed then, because the default image is shown instead, and the next successful load overwrites it. The field is probably never destroyed when the layout goes away, so teardown may still need a look. A test should show repeated item views leave the texture count unchanged and that a failed decode still shows `defaultImg`.